The test helper class `TestData.App` is easily confused with the MAUI app that `TestData.StartApp` launches, even though it only holds the app's services over a fresh data folder. Give it a name that says what it is, so tests read clearly.

`TestData.App` is documented as "the app's services over a fresh data folder, wired as the app's container wires them". Next to `StartApp`, which returns a real `MauiApp`, a field typed `TestData.App` reads as if it were the running app. I am renaming it to `AppServices`, constructor included. Every user has to follow: `RememberedUserAsync` inside `TestData`, and the tests that create one, namely device, storage, subscription, service, sign-in and account, plus the account helper `OnTabAsync` with its `Func` parameter. Since this is only a rename, behaviour should stay the same, and the compiler will flag any use I miss.

In `DeviceTests` I am also dropping the private `SignInAsync` wrapper. It only forwarded to `_app.SignInAsync()`, and `ConnectAndRegisterAsync` can call that directly. No new test is needed. The existing suites should build and pass unchanged, which is enough to show the rename is complete.